Saving a record through the Zabita Ruhsat web service does not reliably leave an insert entry in the audit trail (DORLEZALOG.SERVISVERIISLEM), although cancelling a record does write its delete there. For live music, responsible manager, tour and zabita fine records, a save should produce exactly one audit row marked as an insert, pointing at the saved table and record id. Without that, the audit trail shows records disappearing that were never recorded as created, so changes cannot be traced. A test should prove that every one of these saves is logged.

In at least one save path of the service, the code builds an audit object VtLOG, sets its Islem to SonIslem and fills VeriOncekiKayit and VeriSonrakiKayit from EskiSicilLog and YeniSicilLog. It then marks zCB.KayitEdildimi true and closes the connection. Nothing writes that object out, so the audit entry is prepared and then dropped. Cancels evidently go through a path that does persist the log, which explains why deletes show up and inserts do not.

The fix is to call VtLOG.LogYaz() right after the fields are set and before KayitEdildimi is set and VB.Close() runs, so the log is written while the save is still in progress. That reuses the existing audit mechanism rather than adding a separate insert into SERVISVERIISLEM from the service or the test. Which service owns this path is not obvious from the variable names alone. The sicil-style names suggest it is probably the fine or register save, so I still need to check that the other save paths (live music, responsible manager, tour) already call LogYaz. If any of them does not, it needs the same call.

The test should pin down the behaviour across all four tables at once. I save a live music record and a responsible manager record through their SV classes with "KAYIT", take the tour id from the workplace helper, and take a fine id from CezaYaz. For each table name and id pair, I count rows in SERVISVERIISLEM with ISLEM = '1', the matching TABLO and TABLOKAYITID, using bound OracleParameter values. I expect exactly one row, not at least one, so duplicate logging also fails.

I assert that the set of table names whose count is not one is empty. When it fails, the message then names the tables that were not logged instead of stopping at the first one, which is why I collect the pairs in a dictionary keyed by table name. This needs the System.Collections.Generic and Oracle.DataAccess.Client usings in the test file.